Campaign statistics come back wrong. Counts land in the wrong properties of the overall stats object: clicks, unique opens, syntax errors and others swap places, and abuse reports and emails sent are never filled. The per-time-zone (timewarp) entries have the same fault: opens, clicks and unique opens are mixed up, unique clicks and sent counts are missing, and the last-click date is always empty. Anyone reporting on campaign performance sees misleading numbers. Every value in PCStats and TimezoneStats should come from the matching field of the service's response.

The stats parser builds a PCStats and, for each timewarp entry, a TimezoneStats. It passes a long positional list of Convert.ToInt32 calls over SelectToken results. For the whole campaign it reads hard_bounces, soft_bounces, clicks, unsubscribes, unique_opens, forwards, forwards_opens, opens, the last-open date, bounces, total, unique_clicks, one field whose name comes from EncodedStringTable.ReadPrefixedString(8983), the last-click date, syntax_errors, then absplit and timewarpStats. Each timewarp entry gets group, last_open, opens, clicks, a lastEmail that is always set to default(DateTime), unique_opens, bounces, total and unsubs.

The cause is that the JSON keys are not in the same order as the constructor parameters. These are positional ints, so the compiler accepts any permutation. Clicks flows into whatever slot the third parameter means. The result compiles and runs but puts values in the wrong properties. Some keys are also simply wrong for what the slot needs. The whole-campaign call has no abuse_reports or emails_sent. The timewarp call has no unique_clicks, sent or last_click, and it reads group and unsubs, which the constructor probably has no slot for. The old comment says the group number travels inside each TimezoneStats, but that only describes the mistake.

My fix is to reorder the arguments to match the constructors' parameter order and to swap in the right keys. For PCStats: syntax_errors, hard_bounces, soft_bounces, unsubscribes, abuse_reports, forwards, forwards_opens, opens, the last-open date, unique_opens, clicks, unique_clicks, the encoded-name field (kept in its slot, as is), the last-click date, emails_sent, absplit, timewarpStats. For TimezoneStats: opens, last_open, unique_opens, clicks, a last-click date, unique_clicks, bounces, total, sent. The lastEmail variable then gets last_click with the same blank-to-default rule that last_open uses. I considered switching to named arguments or a field-by-field object initializer, which would make this kind of error visible. But the constructors are what the code already uses, and keeping the call shape limits the change. I still need to check each constructor signature in the project before trusting the new order. I infer the order from the property meanings, so it needs that check.

Edge cases: a blank last_click now becomes DateTime.MinValue, the same as last_open. Callers should read it as "never clicked". The entries stay keyed by a running index i, as before, so the sentence about the group number comes out of the comment. The parser now reads keys it did not read before: abuse_reports, emails_sent and sent. The timewarp entries also now read unique_clicks and last_click, which before it read only for the whole campaign. Each goes through SelectToken(...).ToString() with no null check, so whether the service always sends them needs a look.

This is not the only positional mix-up in the project. The account-details parser has is_trial and is_approved swapped. The template listing maps inactives Only and Include to the wrong keys. The campaign filter swaps the since and before send times and uses a 12-hour format. Those are corrected together with this one. Callers that relied on the old misplaced values, for example reading Clicks and getting something else, will see different numbers. That is the intent, but it is worth noting.

A test should feed a response in which every numeric field has a distinct value. It should then assert each PCStats property and each TimezoneStats property against its own field, so any swap shows up at once. It should also cover timewarp entries with a blank and with a populated last_click. It should check that the entries are keyed 0, 1, 2 in the order the response lists them.